In ADVRNetworkBehaviour, the state-authority request logic keeps its cooldown check in a local named `flag`, which says nothing about what it means. Readers have to decode the time comparison to follow the branch. Give it a self-explanatory name with no change in behaviour, so the request path reads plainly.

Right now the method works out whether a request may go out. It is true when `Time.time - _lastTimeStateAuthoritySwitch` is strictly greater than `timeBetweenStateAuthoritySwitch`, or when `ignoreTime` is set. The result goes into a local called `flag`, and the request is sent only if `!HasStateAuthority && flag`. When that happens, `_lastTimeStateAuthoritySwitch` is reset to `Time.time`. The name `flag` hides the intent. The nearby comment explains the cooldown, but the condition itself still reads as opaque.

I'll rename the local to `canRequest` and leave the expression alone. That means keeping the strict `>` and the `|| ignoreTime` short-circuit. I'm renaming rather than inlining the expression into the `if`, because a named boolean keeps that condition short and readable. The variable is local, so nothing outside this method should need updating. Behaviour stays the same, so any existing test of the cooldown boundary and of `ignoreTime` bypassing it should still pass without changes.